The code that adds a match's statistics to a player's running totals in `player_stats` builds its UPDATE statement by hand. It binds ten values one at a time, steps the statement, and releases it itself. That is long and easy to get out of order. It should use the project's existing helper for running a parameterised statement, and still accumulate the same nine counters for the same player.

Right now the method creates a `SQLiteQuery` on `db` and calls `Bind` ten times: the nine stat counters from `stats`, then `player.PlayerId` for the WHERE clause. It then calls `Step` and `Release`. The release only happens if nothing throws first. The binding order is also spread over ten lines, far from the placeholders it has to match. `DatabaseManager.Execute` already takes the connection, the SQL and the values in one call, so I'll pass the same SQL text and the same ten values in the same order. The statement lifetime then lives in one place. I'd guess the helper releases the statement even on failure, but I still need to check that in its body rather than assume it.

The SQL text stays as it is: the placeholder order runs tries, conversions succeeded, conversions, penalty goals succeeded, penalty goals, drop goals succeeded, drop goals, red cards, yellow cards, then playerid. The argument list has to follow exactly that order. I also need to confirm that `Execute` binds integer values the way the typed `Bind` overloads did. It probably takes them as objects and dispatches on runtime type. The early-return guard above stays the same. A test should record a match with distinct non-zero values for every counter, then read the row back. Each column should have grown by exactly its own value, and only the target player's row should change.